Three base-data behaviours have no automated tests, so a regression would go unnoticed until someone hits it in production. Deleting an employee (职员档案) who is named as a customer's or vendor's person should be refused with a clear message, and the record must remain. An item kept by free items should store its free-item values, and its product structure should save, read back by item and free-item values, and record the checker when audited. A user granted only 查看 on one voucher in 功能权限 should be able to browse that voucher, and should not be able to enter it or browse its neighbour.

These behaviours sit in BLL.Base.Person, BLL.Base.InventoryFree, BLL.Base.ProductStructure and User.User, and the tests in BaseTests don't cover any of them yet. I can't yet point to a test that fails. What I need is coverage that pins down current business rules before anyone touches them. The existing tests already give me what I need: NewDb() for a fresh database per test, Answered(...) to capture any message boxes an action raises, and Ctl/Click to drive forms through a dialogs dictionary keyed by form name. So I write plain xUnit facts on those helpers and leave the production code alone.

For the employee case I insert a person through BLL.Base.Person().Insert, then put a CustomerVendor row straight into the database with cPsnCode '001'. I use raw SQL because the only thing that matters here is the reference. Then I call Delete("001") inside Answered and assert three things. The exact message has to be "职员[001]已经客户或供应商引用,不能删除". The result has to be ExecResult.Failure. getInfoCollection() still has to return one row. Between them these catch a refusal that says nothing, a deletion that happens after the warning, and a wrong result code.

For free items and product structure I seed Inventory with I01 (bFree1 on, bFree2 off) and I02 (no free items), using a multi-row insert. I save an InventoryFree with cFree1 "红" and an empty cFree2, then read it back by item code and expect exactly one row. Next I build an AnPSInfo with the parent I01/红/"" and a single child I02 at quantity 1.5. Insert should raise no dialog. I read it back through getAnPSInfo with the code and free-item values, not the id, because lookup by free-item key is the part most likely to break. Empty versus null free values probably matter, so I set "" explicitly everywhere. After that I call Check with "u1" and read the structure again by id to confirm A16_cChecker. That exercises both getAnPSInfo overloads.

For rights I insert a user u2 directly into __Users, using Common.DataBase.getBoolean for the bit columns so the test stays provider-neutral. EditPower takes a MyTreeView, so I build a small tree: 采购管理 › 业务 › 采购订单 (查看, 录入) and 采购发票 (查看). The frmPower handler ticks the first 查看 leaf, saves, and exits. The exact node path inside frmPower's "TV" control is something I still need to confirm against how the form copies the tree, whether it adds a user level or keeps the module root at index 0. My working assumption is four levels down from Nodes(0).

The assertions on rights follow the task: CanBrowse is true for 采购管理-采购订单, CanEdit is false for the same voucher, and CanBrowse is false for 采购发票. These catch a grant leaking to a sibling, and browse being taken to imply edit. The right's key joins the top module name and the voucher name with a hyphen and skips the 业务 level. The string I pass has to match that.

These are tests only, so nothing else changes, provided the schema has the columns I insert into (bFree1, bFree2, cPsnCode, the __Users fields). If a test uncovers a real bug, that becomes separate work.